When a chain of DVM file versions is rolled up and the base index cannot be cloned, so its entries reach the merged index some other way (for example by copying), the records that the newer versions overwrite keep the reference the merged index took for them. Those records then stay referenced even though nothing names them any more, and their space is never reclaimed. The rollup should release an overridden base record's reference whether the base index was cloned or copied, so reference counts match what the merged index really names.

Today the merger only knows that the merged index holds base entries through `_hasBaseEntries`, and that flag is set only when `TryCloneIndexFileFromBase` succeeds. The write loop opens `overriddenReader` on `_mergedIndexFileId` only when the flag is true. On the path where cloning fails, which probably still fills the merged index with the base's entries, the flag stays false, no reader is opened, and the records being overwritten never lose the reference the merged index holds for them.

I don't want to just set the flag on that other path too. The reader only needs to answer one question: which record did this block hold before the chain wrote it? Because the chain writes each block into the merged index once, that record is always the base's, whether the entries were cloned or copied. So I can read it from the base version's own index, `BaseFileVersionToMerge.Specification.IndexRpfsFileId`, gated on `HasBaseFileVersionToMerge`. This covers both paths, avoids reading the merged index while the same loop writes to it, and lets me drop `_mergedIndexFileId` and `_hasBaseEntries`. I'll update the class summary to say "cloned (or copied)" and add a short comment explaining why reading the base is correct.

Edge cases: with no base version the reader stays null, as before. I should check that the base index is still readable for the whole merge, which seems likely because merged versions keep their references until they are deleted. A test should merge a chain whose base index is copied rather than cloned and check that an overwritten base record ends with the same reference count as in the cloned case.